In the special-days manager, choosing a range of days on the calendar and adding it should give one entry per day, and days that are already listed must not appear again, even when add is pressed twice. Duplicate or missing festivities corrupt the saved schedule.

In GestSpecial, addDate probably handles a calendar selection as a single date, or appends what is selected without checking what is already listed. Either way, a range that covers an existing day, or a second press of add, can produce a duplicate radio button and a duplicate line in Festivities.sin. I need to look at how addDate reads monthCalendar1's selection and how it writes the file. The fix should walk every day from the start to the end of the selection and skip any day that is already present. The check has to cover both the on-screen list and the file, so the two stay in step.

The test should add 25 December first, then select 24 to 26 and press add twice. The radio buttons should end up as 25, 24, 26 in that order, each labelled "date date" in short date format. The file should hold exactly those three lines, compared with carriage returns stripped.